Several screens need to ring a phone number: a company from a list, or the number on a route's info popup. Today there is no shared way to open the dialer, so each screen would do it differently. The vehicle cards also need their fare shown in thousands, for example "45k".

The utilities class already has a FormatMoney extension that turns 45000 into "45k" with VndFormat. It has nothing for opening the dialer. The new call-company list and the route popup both need to dial a number, and I want one helper for that instead of repeated Browser.OpenAsync calls. CallPhone builds a tel: URI from the trimmed number and opens it with BrowserLaunchMode.SystemPreferred. It returns early when the number is null or whitespace, because a route popup may have no phone. It discards the task so click handlers can call it synchronously.

The vehicle cards want a plain static FormatMoneyByThousand. It only delegates to FormatMoney, so the two cannot disagree. Tests should check that 45000 gives "45k" through both calls, and that a blank or whitespace number never reaches Browser.OpenAsync. A number with surrounding spaces should probably be dialed trimmed.